The charge-spell code is cluttered with casts that do nothing. Effects created through `_EffectMaster_AddEffect` are followed by `as SortedAnimated` or wrapped in `(x as SortedAnimated)` even when the result is already used as that type. Ints are explicitly cast to float in arithmetic and array initialisers where the conversion happens anyway. This noise makes the DeathMark charge, and the sibling charge spells that copy its pattern, harder to read and review. I want these casts gone, with the code building cleanly and behaving exactly as it does now.

In `Enter`, `DeathMarkSpellCharge` creates two effects through `Program.GetTheGame()._EffectMaster_AddEffect(new SortedAnimated(...))`. One is the target marker `xTargetEffect` and the other is the power balls `xefPowerBalls`. Each result is passed through `as SortedAnimated`. A few lines later, `xefPowerBalls` is wrapped again in `(xefPowerBalls as SortedAnimated)` so that its render component's transform and virtual height can be set. The dot-line drawing computes `((float)i + fCounter) * fFrequency`. The spell-instance call builds `new float[] { iAmount, xSelectedEnemy.iID, (float)iLevel }`, where only the last element carries a cast.

None of these casts add anything. `i + fCounter` is an int plus a float, so it is already float arithmetic with the same result. An int inside a `float[]` initialiser converts implicitly, which the first two elements already depend on. So dropping the cast on `iLevel` only makes the three elements consistent. The `as` on the effect factory is the case to think about. If `_EffectMaster_AddEffect` returned plain `IEffect`, removing it would stop the assignments to the `SortedAnimated` fields from compiling. Sibling code in other files also applies `as SortedAnimated` or `as IEffect` to the factory result before assigning it to `xefPowerBalls` or calling `.xRenderComponent`. I still need to confirm its signature before relying on it, in case it is part of the same sweep.

The other option is to keep the `as` and delete only the double wrapping. I don't like that. An `as` that always succeeds still tells the reader a null check might be needed, and it would also hide a null at runtime if the factory ever returned something different. A direct, statically typed result surfaces any mismatch at compile time, which is stricter than what exists now. I'm also not adding null guards, because the current code dereferences these effects right away without any.

Edge cases are few. Operator order in the dot position is unchanged: the sum is still formed before both multiplications. The `float[]` still has three elements in the same order, so whatever reads them on the spell-instance side sees the same values. The same kinds of casts sit in the sibling charge classes and in code that mirrors this one. Examples are the float cast on `fMaxRange` from `SpellVariable.GetInt`, the `(float)iFrame / 5f` phase, the `fVirtualHeight + 1` sum, and a `(ushort)` applied to `byAnimationDirection` before `SwitchAnimation`. Those should be cleaned in the same pass so the pattern doesn't creep back through copy and paste. For the `ushort` one, I need to check that the overload taking the byte still resolves to the intended `SwitchAnimation`.

Nothing here should change behaviour, so the main check is that the project builds with no new warnings. After that, a charge of DeathMark in game should look the same. The marker should switch to animation 4 or 2 by `iSubsequentBlinkCasts`, the power balls should follow the owner one height unit up, and the dotted line should creep toward the target as before. If a test can reach the spell-instance arguments, it should confirm that level and amount arrive unchanged.